In the Mancore command's no-window path, the local that holds the result of `WorkbookSheets` is named `books`, though it holds sheet names from a single workbook. Two comments also say the command-line path is for "KJTNOUI drawings", which no longer matches what actually decides whether the UI is shown. Misleading names and comments like these slow down anyone reading or changing the sheet-offer logic. The code should say what it means, and its behaviour should stay exactly as it is today. This is part of a wider naming cleanup across the command classes.

In the command-line branch of the Mancore command, the code asks for the workbook path and then calls `hpdb.WorkbookSheets(path)`. It stores the returned list in `books`. That list drives three things. It decides which sheet name to offer: the remembered sheet if it exists in the workbook or the workbook has no sheets, otherwise the first sheet, otherwise "FEEDER - 144". It fills the "[existing: ...]" text in the prompt. Later, `!books.Contains(sheet)` decides whether to ask for the feeder core count, limited to 12–576. Every one of these uses treats the contents as sheet names. The name `books` suggests a list of workbooks, which is wrong and makes the offer condition harder to read.

The fix is to rename the local to `sheets` everywhere it is used: the offer expression, the prompt interpolation and the new-sheet check. I'm choosing a straight rename over restructuring, such as pulling the offer logic into a helper. The task is to make the code readable, not to change its shape. A pure rename keeps the conditions identical, including the `Count == 0` case and the `?? "FEEDER - 144"` fallback. There is no other local named `sheets` in this method, so nothing shadows it.

The two comments that point at "KJTNOUI drawings" should instead name what actually gates the window, which I take to be `PluginEntry.HasUi` being false. I should confirm that property exists and is the real switch before I write it into a comment. One comment sits above the path and sheet setup in the main command. The other is the XML summary on the no-window method.

The same pass touches sibling files. In the FAT area commands, `fatBlocks` becomes `poleBlocks` and `ownAreas` becomes `ownCircles`. In the maintenance commands, the `ce`, `ce2` and `ce3` replies get descriptive names. Elsewhere, an unused `using` goes and a misnamed count is fixed. None of these changes behaviour. A test can pin the sheet offer to stay the same: the remembered sheet when it is present or the workbook is empty, the first sheet otherwise, "FEEDER - 144" when neither applies. It should also check that the core-count prompt still appears only for a sheet name the workbook lacks. Beyond that, a clean build is enough to show the rename is complete.